The SOAP controller code in FunctionManagement.Controller.Soap still points at the old Fenvevo.Core.Services.Soap namespaces for authentication, device settings, document box information and HyPas application management. It should use the device controller SOAP clients instead, so the module builds and talks to the device through them.

Today this controller imports nine service groups from Fenvevo.Core.Services.Soap, among them AuthenticationAuthorization, DeviceSettingManagement.DeviceSettings, DeviceSettingManagement.DocumentBoxInformation and FeatureExtention.HyPasApplicationManagement. The clients it needs for these areas are in Fenvevo.Device.Controllers.SOAP, under AuthenticationAuthorization, DeviceSettingsSystem, DocumentBoxInformation and ApplicationManagement. So I repoint those four imports. Device control, device information, certification, firmware upgrade and panel settings still come from the Core namespaces, since Core still provides those. I prefer fixing the imports over adding forwarding types or aliases in the old Core namespaces, because that would keep two homes for the same clients.

Two sibling files in the same controller area carry the same Core imports, so they get the same treatment. One risk: Core's AuthenticationAuthorization namespace still exists and holds things like AUTHENTICATION_TYPE and USERTOKEN_ENTRY. If this file uses either name, dropping that import could break the build or make a name resolve to a different type, so that needs a look. A full build is the main check. Beyond that, a test should confirm that the clients the controllers construct resolve to the Device.Controllers.SOAP types.